Two shortcut bindings that describe the same key combination are never treated as equal unless they share the very same key objects. A shortcut parsed twice from the same text fails to match itself, so lookups and comparisons of command bindings miss. Equal shortcuts should compare equal and hash consistently.

The equality method checks FirstKey and SecondKey with VsBindingKey.Equals. The existing comment already says VsBindingKey doesn't override Equals, so that is a reference check, and two separately parsed keys never match. Rather than add Equals/GetHashCode overrides to VsBindingKey, which other code may depend on for reference identity, I'll add a small private static helper here. It compares Ctrl, Shift, Alt and Key, using object.Equals for Key so a null Key doesn't throw. The existing null handling stays: if either side lacks a first or second key, that key isn't compared and acts as a wildcard.

That wildcard breaks GetHashCode. It currently hashes ToString(), and ToString probably includes the keys, so a shortcut with no SecondKey can equal one that has a SecondKey yet hash differently. I'll hash CommandName instead, with null mapping to 0. This is probably valid only because the earlier part of the method compares CommandName, and I need to confirm that before relying on it. Tests should check three things: two independently parsed identical shortcuts are equal and hash the same, differing modifiers are not equal, and a shortcut with a missing SecondKey equals its fuller counterpart with matching hashes.